Each time a banner or interstitial ad is requested again, for example on a retry after a failure, a new ad object is created and the old one is left alive. These leftover ads pile up and hold native resources. Only one live banner and one live interstitial should exist at a time.

Right now the banner request method clears fail_messages and assigns bannerView a fresh BannerView using banner_id, AdSize.Banner and AdPosition.Top. It never releases the previous instance, and a comment even states that the earlier one is not destroyed. The interstitial path does the same: it assigns a new InterstitialAd for interstitial_id without touching the old one. The Google Mobile Ads objects wrap native views, so each orphaned instance probably keeps its native resources, and an old banner may stay on screen.

The fix is to call Destroy on the existing bannerView or interstitial, guarded by a null check, just before the new object is created. I prefer this over reusing the old object for a new request, because a failed banner is simplest to replace completely. The null check covers the first call, when nothing exists yet. Any event handlers are attached to the new instance, so the destroyed one should not fire anything. A test should pin down that repeated requests leave exactly one live banner and one interstitial, and that the first request works with no prior object.